The main device window's code is full of repeated literal strings and bare numbers: the registry prefix for saved window positions, the status query text, the "UDPPortErr" and password-error markers, "Not in use", INI section names, window titles, the ping timeout and Win32 message codes. Several are duplicated across files, so they can easily drift apart, and vague local names like num2, flag and str make the logic hard to follow. Please tidy this code so each value comes from one shared definition and names say what they hold. Behaviour, registry data and on-screen text must stay exactly the same.

Right now the window reads, writes and cleans up its saved position under registry values built from the literal "winPosDev#" plus the device number, in three separate places. It sends "wer da?" to query status both at load and when a lost host comes back. It treats "UDPPortErr" as the marker for "host pings but no status", compares colour names against "Not in use" in two places, and checks Intro against "PASSWRDERR". It also reads INI sections by literal name, looks up other windows by hard-coded titles, pings with a 500 ms timeout, and calls SendMessage and ShowWindow with 0xa1, 2 and 1. None of this is wrong, but each literal has to match a twin elsewhere, mostly in the service-side class and the shared GSThat definitions. A typo in one copy would fail quietly.

My plan is to route every one of these through the named constants: GSThat for the registry prefix, "Not in use", the INI sections and the window titles, and clsHat for the query text and the error and password markers. I'll also use named Win32 values and a named ping timeout. I'm not inventing new identifiers in this file beyond renames. The point is to depend on the definitions that the other side already uses. I could add local consts here instead, but that would just create a third copy, so I'm not doing that. I still need to check that each shared constant holds exactly the text it replaces. The registry prefix matters most: if it differs at all, every user's saved positions are lost, and the cleanup in readSettings would delete or ignore the wrong entries. The same goes for the relay info title. It has to equal "Relay Status Info for Device #" so that FindWindow still finds an open window. Likewise "Last Sensor Status" must match the title that form sets. I also need to confirm timeOutMsPing is 500 and that WM_NCLBUTTONDOWN, HT_CAPTION and SW_SHOWNORMAL are 0xa1, 2 and 1.

Alongside that, I'll rename the vague locals: num2 to entryDevNo, flag to inUse or canFlash depending on use, str to relStat or logFile, str2 to err, and num to hWnd. The string.Concat over object and string arrays for the tooltip and the flash menu text becomes plain concatenation with the same pieces in the same order. The two temporary Label variables in RefreshUI that only existed to append text become a direct +=. The region around the control fields gets the name Controls, since that is what it holds.

In the flash loop, the Convert.ToInt32 around msON and msOFF before Task.Delay is redundant if those fields are already int. msON is compared with 250 and both are formatted with ToString, but I'll check the declaration. If either field is wider, the Task.Delay overload choice would not compile, which I would catch straight away.

Edge cases to keep intact: registry entries whose suffix is not a number still hit the catch and are kept. Entries above devCount() are still deleted. An empty or short virtual-mode string still either leaves the display alone or throws into the "No data" path. The tooltip keeps its tabs and newlines exactly.

Since no behaviour should change, a test should pin the observable outputs. A position saved on close must be read back on the next load under the same registry value name. The stale-entry cleanup must remove only numbered entries above the device count. The tooltip and flash-menu text must match the old strings character for character. RefreshUI must still show the UDP-port message when given the error marker. The relay-info and sensor-status menu items must still bring an existing window to the front rather than opening a second one.